The multiple SL/TP button in the order entry panel opens a screen that needs to know the current symbol, and it does not get it. The stop-loss and take-profit levels set there also do not carry back into the order. While the button is visible, the brackets it sets should be the ones the order uses.

At present the view binds MultipleSlTpButton only to IsStopLossEnabled, IsTakeProfitEnabled and Quantity, with Quantity passed through a ComboBindingConverter. The button never sees "symbol", so its screen has nothing to price or round against. It is also not bound to "stopLossItems" or "takeProfitItems", so whatever brackets the user builds there never become the order's. I plan to add a plain bound value for "symbol" and to bind both item lists to the button.

The StopLossController and TakeProfitController probably also feed those lists through BindBracketController, which means two sources compete. To settle that, I give the bindings a predicate: when the binding comes from MultipleSlTpButton, it applies only if the button is Visible, and any other source passes through unchanged. I need to check that the button exposes these properties and that WithPredicate receives the source in the way I assume. A test should pin down that a hidden button leaves the controller brackets alone, and that a visible one wins.